The posts page still calls the post service's delete with a `createLog` argument that the service apparently no longer takes, so it probably fails to build. When a user deletes a post, its images should go with it. Reposting or boosting replaces the old post, and must keep the images the new copy relies on.

The page calls `PostService.DeletePostAsync` in three places, each with the named argument `createLog`. The plain user delete passes true. The repost and boost-to-top flows pass false, right after creating a replacement post and calling `IncrementPostCountAsync`. The delete method's parameter now seems to be `deleteImages`, so a named argument of `createLog` would no longer bind and the page would not compile. I still need to confirm the exact signature on `IPostService` and its implementation.

The simplest fix is to rename the argument at each call and keep the same true/false values. The values also fit the new meaning. A real delete should clean up the post's images in storage. Repost and boost build `newPost` from the old one, probably pointing at the same image files, so deleting those would break the new post. I keep the named argument rather than a bare positional bool so the intent stays readable.

Tests should check two things. A user delete removes the images. After a repost or boost, the new post's images still load. The post count should also end up unchanged after a repost or boost.